Redundant numeric casts are cluttering the code. In the page-count and page-index calculations in CreateBookControl, every operand is cast to double explicitly, when one cast is enough to force floating-point division. The same kind of cast noise appears elsewhere in the project. The extra casts should go, and the computed page counts and indices must stay exactly the same.

In CreateBookControl the page math casts both the numerator and the divisor to double before dividing. That covers the list.numItems / perPageNum count in two places and the (pageIndex+1)/perPageNum screen index. Because C# promotes the other operand of a binary operator when one side is double, casting only the divisor gives the same floating-point division. Math.Ceiling then rounds up as before. So I can drop the cast on the left and keep (double)perPageNum. I keep the divisor cast rather than the numerator cast for the sake of consistency, and for the index case I still need the parentheses around pageIndex+1. Without any cast it would silently become integer division and Ceiling would do nothing, so exactly one cast has to stay.

Nothing else in the file needs to change. The same cleanup applies elsewhere: the progress-bar assignments where float or int widens implicitly, and the byte-ratio divisions. A test should check that the page count for a non-multiple item count is still rounded up, for example 7 items at 6 per page giving 2 pages. It should also check that the index comment example still holds, with item 6 at 6 per screen giving screen 1.